Report sections in the connection design modules use inconsistent paragraph styles. The web side plate design opens geometry sections with one heading level and capacity sections with another. End plate, double angle cleat and CSA angle cleat each use their own choices (Content, Title, Section, Subsection, Title2, Title3). As a result, the same kind of block looks different depending on the connection type, and the report can't style or group geometry checks and design capacities uniformly. Geometry-check sections and design-capacity sections should each be tagged by what they are, the same way in every connection type, so reports render consistently.

In the web side plate design, the report methods pass a positional heading style to m_designer.ReportBegin. ReportGeometryBeamSide, ReportGeometryConnectorSupportSide, ReportGeometryConnectorBeamSide and ReportGeometryConnector use EParagraphType.Two. ReportSupportSideCapacities, ReportPlateSupportSideCapacities, ReportBeamSideCapacities and ReportPlateBeamSideCapacities use EParagraphType.Three. The other connection types pick different values for the same two roles. End plate uses Content for capacities and Title for geometry. Double angle cleats use Section and Subsection. The CSA angle cleat uses Title3 and Title2.

The root problem is that the paragraph type encodes visual depth rather than meaning. Each module author chose a level independently, so nothing ties a "geometry check" block in one module to the same block in another.

I could pick one of the existing levels, say Two and Three, and make every module use it. That would still leave the report layer guessing intent from a number, and any future restyling would mean touching every module again. I'd rather give ReportBegin semantic values, GeometryCheck and DesignCapacity, so the report designer decides how each role is presented in one place. The change in every module then becomes a mechanical swap of the first argument. Titles, try blocks and the checks inside stay untouched.

Two edge cases need care. First, ReportGeometryBeamSide here branches on IsConnectedToGusset inside the block. That only affects the checks reported, so the enclosing paragraph type is still GeometryCheck either way. Second, the support-side and beam-side capacity methods nest calls such as ReportSupportWebLocalShearCapacityOneSide. Those calls probably emit their own sub-paragraphs, and I need to confirm they don't assume the parent was level Three.

What else has to change: the EParagraphType enum needs the two new members. The report designer's rendering and any table-of-contents logic that switches on paragraph type need cases for them. The old values (Two, Three, Title, Content, Section, Subsection, Title2, Title3) may still be used elsewhere, for example in top-level report headings, so I shouldn't delete them without searching every remaining caller across the other design modules.

A test should check, for each connection type, that the geometry report blocks begin with GeometryCheck and the capacity blocks with DesignCapacity. It should also check that the rendered output of a web side plate report and an end plate report gives these blocks identical formatting.